The base type for every record read from a stream, and the generic base for record arrays, have names made of single unreadable characters. Every record class has to spell these names in its declaration. It is hard to tell from a declaration like VuRawRecordArray or SealDataVu what it derives from. It is also hard to search for the types or talk about them. I want the two base types to have descriptive names that say what they are: a record read from a stream, and an array of such records. Behaviour stays exactly the same.

The abstract base 뎺 declares the read method 덷(Stream, int length = -1). Its generic sibling 독<T> derives from it, requires T : 뎺, new(), and holds a record type byte, a record size and a count ahead of the records themselves. Nearly every decoder type inherits one of the two. In this file that includes VuRawRecord, VuRawRecordArray, VuTimeRecordArray, VuOdometerRecordArray, VuSpecificConditionRecordArray and VuActivityChangeRecordArray. The Places field of the daily download type is also typed as the bare base. The doc comments already describe these types as "a record the decoders read from a stream" and "a record array". Only the names say nothing. I am renaming them to StreamRecord and StreamRecordArray<T>, which match those descriptions.

This is a rename only. The method name 덷, its signature and the enum 덹 stay as they are, because many overrides and callers use them. Renaming those as well would widen the change well beyond the base types. I also keep Places declared as the base type rather than narrowing it to VuPlaceDailyWorkPeriodList, so that whatever else may be assigned to it still compiles. Where code refers to the types with full qualifiers, such as global::덷. or 덷., the qualifier stays and only the type name changes. In this file I still need to look over the nested generic arguments like global::돛.뎬 and 덴. They are not the renamed types and must stay untouched.

Beyond this file, every subclass in the other files has to move with it. That covers the list classes, the Gen2 entry classes, TimeReal, SealDataVu, ActivityChangeInfo, SpecificConditionRecord, DataRecord and its doc comment, and the generated partial classes. I also need to search for any leftover mention of the old names, including in reflection or in comments. Nothing should change at run time. A test should decode a known VU download and compare the output tree with the output before the rename. In particular it should check the record arrays, where the record type, the size and the count are read.